Each lookup that hands out a copy of a dictionary attribute has to cast the copy back to Attribute. The same redundant casts appear wherever attributes are copied or byte and string helpers are called, and they clutter the code. Copying an attribute should give an Attribute directly, with compile-time type checking and no casts, and behaviour should stay exactly as it is.

Every GetAttrib overload (by name, by code, by vendor and VSA code, and by vendor, VSA code and name) checks that the dictionary entry is not null. It then hands out Dictionary.dictionary[...].Clone() wrapped in an (Attribute) cast, because Clone probably returns object through ICloneable. The fresh copy matters: callers such as SetAttrib add to a.Values directly, so they must never touch the shared definition. I want Clone on Attribute to return Attribute itself, and then drop the casts here. I prefer that to a second, differently named copy method because all existing call sites keep calling Clone unchanged. If Attribute still has to satisfy ICloneable, I probably need an explicit interface implementation that forwards to the typed Clone, which I still need to check.

The same cleanup reaches the packet's SetAttrib overloads and the AttributeCollection copy. It also covers the byte/string helpers, where casts on BitConverter.GetBytes, Encoding results and the FormatHexString call are no-ops. The null checks and the null return for unknown entries stay as they are. A test should confirm that each GetAttrib overload returns a distinct instance, and that adding to its Values leaves the dictionary entry's Values untouched.